The world map UI code that adds and removes rebel squad view models uses explicit casts that aren't needed. They make the code look like the types don't fit when they do. Add and remove should pass the view model directly, with behaviour unchanged.

When a squad is added, OnRebelSquadAdded builds a RebelSquadViewModel. It casts it to IRebelSquadViewModel before adding it to RebelSquadViewModels, then passes it to mUpdateDispatcher.Register with no cast. The removal path casts the view model to IUpdatableSystem before calling Unregister. Because Register already accepts the uncast view model, the concrete type clearly satisfies the dispatcher. Because the method returns IRebelSquadViewModel, the upcast for the collection is redundant too. These casts add noise, and the removal cast turns a compile-time check into a runtime one.

I'll drop both casts and change nothing else. For the Unregister call, I need to check what static type the local has there. If it is IRebelSquadViewModel, that interface has to derive from IUpdatableSystem, or an Unregister overload has to match. Otherwise the code won't compile, and I shouldn't quietly reintroduce a cast. The comment above it mentions the cast, so it probably needs rewording. A test should add a squad and then remove it, and check that the dispatcher registers and then unregisters the same instance.